When an Access (TellaLin 2.x) connection string is assigned to the connection-string property a second time on the same instance, the database file stays at the old value. A new assignment naming a different .mdb file should replace the file.

Today the Access fallback splits the value on ';' and sets DatabaseFile from the first part ending in ".MDB", but only while DatabaseFile is still empty. The guard is there so that only the first .mdb part of a string wins. As a side effect it also blocks any later assignment on the same object, so the first file sticks for good. The password handling in the same loop has no such guard. It sets Password from every part starting with "PWD", so a password does get updated.

I'll keep the "first .mdb part wins" rule, but scope it to the current string. I'll collect the file into a local variable during the loop and assign DatabaseFile once afterwards, only if one was found. I can't simply drop the emptiness check, because then the last .mdb part would win instead of the first. If a string has no .mdb part, DatabaseFile is left alone, which matches how unmatched input changes nothing. Tests should cover two successive assignments with different files, where the second file should win. They should also cover a string with two .mdb parts, where the first should win, and a string with no .mdb part, where the prior file should be kept.